Loading waiting PO detail lines for a list of purchase orders fails when more than one PO id is passed: the whole joined list is bound as one string and compared with equality, so nothing matches. It should return the waiting detail lines, restricted to products that have a bill of materials, for every id in the list.

Today the query ends with IdField = @parameter and Status set to Mes_Status.WAITTING, and PoId_List, which is a single string with ids joined by "', '", is bound as one DbType.String parameter. With more than one id the database compares the field against the whole joined text, so no row can match. Building an IN list by pasting PoId_List straight into the SQL would probably work given the quote-joined format, but it drops parameter binding, so I would rather keep parameters. I split PoId_List on "', '" into PoIds, write IdField in (@parameter0, @parameter1, ...) with one placeholder per element, and bind each element as its own string parameter in a loop.

Edge cases: a single id produces a one-element array, so that case behaves the same as before. If the list carries outer quotes, the first and last pieces keep them and won't match. That is worth checking with callers. Select on the array probably needs System.Linq in scope. A test should pass two or three ids and confirm it gets back waiting lines for all of them, plus one with a single id.